When the back-office function call fails with an exception, the method logs it but returns an empty error message, which callers read as success. The WCF client is also never closed afterwards. Failures should surface as errors, and every service client should be released cleanly.

Right now the method calls v_client.ExecBOFunction and reads _retDic[C_COREFSS_ERRCODE]. If the key is missing, the lookup throws KeyNotFoundException; if the service call fails, that throws too. Either way the catch only logs ex.Message, so _errorMsg stays empty. Empty is exactly what the success path sets, so the caller cannot tell a failure apart. I want the catch to set a non-empty message, "Xảy ra lỗi kết xuất dữ liệu". I am not adding a new return type, because callers already treat an empty string as success and a text as failure.

The finally block drops v_client without closing it. A plain Close can itself throw when the channel is faulted. That is also the failure the other models hit with their direct client.Close() calls. So I route this one and those through the shared CommonLib.CloseClient helper, which aborts a faulted client instead of closing it. The helper also has to tolerate a null client: in ChangePassword the client may never be created when the password check returns early. The v_client field is still shared across calls on one instance, so concurrent calls can still overwrite each other's client; this change does not address that.

Tests should pin down that a missing error-code key gives the non-empty message, that an ExecBOFunction exception does the same, and that a code of "0" still gives an empty string.